The scan-status enum and the module path constants for the agents, remediation-jobs and scans pages are defined only inside the Languard framework. Shared code that hands the computers tree to pages now needs the same scan-status values, and keeping two copies risks them drifting apart. The framework should use one shared definition of both, so scan-status notifications keep going to the right modules.

Today the scan-status handler in LanguardFramework.Communication checks `type >= ScanStatusType.ScanProfileChanged` and then sends "RefreshLiveStatus" or "RefreshRemediationJobs" through Framework.SendRequest. It addresses the target modules by the bare name `Utils.Mod_Config_ManageAgents.Path`, `Utils.Mod_Action_Activity_Remediations.Path` and `Utils.Mod_Action_Activity_Scans.Path`. A ScanStatusType enum is also declared locally in the Communication namespace. Its comment says NA is -1, the other values count up from 0, and that order is part of the exchanged data. Both belong in the shared ManagedCoreOP library, because the computer-tree interface, whose ProcessScanStatusMessage takes a ScanStatusType, can't depend on the framework. So I remove the local enum and import ManagedCoreOP here.

Once ManagedCoreOP is imported, a bare `Utils` becomes hard to read, and probably ambiguous, since other framework files also import a plain `Utils` namespace. So I write `ManagedCoreOP.Utils.` in full on the three module-path lookups instead of adding another using. The files that imported ModLib for these constants switch to ManagedCoreOP.Utils. I still need to check that the shared enum has every member this file uses, including ScanProfileChanged, and keeps the same numbering. The `>=` comparison and the exchanged buffer both rely on numeric order. A build, together with a check that the enum values match the old ones, should pin this down.